When the configured fixed frequency isn't available and a reset is needed, the frequency-combobox setup asks for the region's sorted frequency list twice: once to fill the combobox and again to pick the fallback. The fallback should come from the exact list the user just saw, so the dialog message and the selected entry always agree. The sort also shouldn't run twice.

Right now the method builds the combobox by looping over deviceInfo.Frequencies.GetSortedList(deviceInfo). It uses currentIndex, which starts at -1 for INDUSTRIAL and 0 otherwise, to line indices up with the Auto entry. Later, if no frequency matched and resetIfNeeded is set, it calls GetSortedList a second time into a local named sorted. For INDUSTRIAL it takes sorted[0] when the list isn't empty. Otherwise, and for an empty INDUSTRIAL list, it falls back to "Auto". It then shows an OkDialog. If GetSortedList is ever non-deterministic or the frequencies change between the two calls, the fallback could name a different value than index 0 of the combobox shows. Either way the work is repeated.

I'll compute sorted once before the loop, iterate over it, and reuse it in the reset branch. I'm not caching it on the object, because a local is enough and keeps the value tied to this call. The empty-list check stays as it is, so INDUSTRIAL with no frequencies still reports Auto. While I'm there, I'll move the four-Parent-levels comment so it sits directly above the OkDialog construction it describes. A test should pin down that for INDUSTRIAL the dialog names the first listed frequency, and that an empty list or another region gives "Auto".